There are two places in the CM-700d sensor code that build the tolerance (TTS) commands, one per tolerance group. One starts from a Target and the other from a bank tolerance collection read back with TPR. They are nearly identical copies. They differ only in how a group with no trait picks SCI or SCE. The copy-paste means any fix to the tolerance, index or parametric-coefficient handling has to be made twice and can drift. I want a single shared way of building these commands. Each caller should still decide what a no-trait group becomes, and the output of both paths must stay the same.

The method that builds TTS commands from a bank tolerance collection and a TPR reply currently has its own loop over bankToleranceCollection.Keys. Each pass creates a TTS_Command and sets the target number and the DEFAULT limit kind. It resolves the group trait into SCI or SCE, fills defaults through SetDefaultToleranceDataForNoData, and copies colour space, equation and index from the ECR reply. It then calls SetTTSCommand for each tolerance and finally SetParametricCoefficient. The Target-based CreateTTSCommand does exactly the same work, reading target.Tolerances instead. The only real difference is the no-trait rule. The TPR path picks SCE only when Recv_MeasCondMode is SCE. The Target path picks SCI only when the SpecularComponent property is SCI, so a missing property falls to SCE there.

Because the no-trait decision is the only divergence, I'll move the loop into a CreateTTSCommand overload. It takes a BankToleranceCollection and an already-resolved GroupTrait for no-trait groups. Each caller computes that value once, using its own rule, and delegates. I considered passing a delegate or letting the shared method inspect a TPR command or Target itself. A plain value is simpler, though, and the rule doesn't depend on the group. That does mean the value is now computed eagerly, once per call, rather than only when a NoTrait key is met. That's fine for the TPR path, since tprCommand is already read. In the Target path, GetProperties now runs even when no group lacks a trait. That is probably harmless, but worth a glance.

Laziness needs care. The shared overload is still an iterator, so nothing is built until enumeration. The Target wrapper returns it directly, which makes its property lookup run at call time rather than at first enumeration. The TPR method keeps its own yield loop, so it stays lazy in the same way as before. The two rules must not be merged: keeping SCE-only-if-SCE versus SCI-only-if-SCI is deliberate, since the defaults differ when the source is neither.

Tests should pin the no-trait mapping on each path. For TPR, an SCE reply gives SCE and anything else gives SCI. For Target, an SCI property gives SCI, and an SCE or missing property gives SCE. Explicit Sci and Sce groups must pass through unchanged. The tests should also compare the full commands, including the target index cast, tolerances and parametric coefficients, against the current output for the same inputs.